Store purchase callbacks only reach Lua components whose instance table holds the handler functions directly. Components written in the usual class style, with TransactionPurchased and TransactionFailed defined as methods on a metatable, never hear about completed or failed purchases. They should be notified either way.

The existing test hides the problem. Its Shop.New returns a plain table with TransactionPurchased and TransactionFailed stored as fields on the instance, so any lookup works. The dispatch in EasyStoreKitCom probably finds handlers with a raw field access on the instance table, or by walking its own keys, and that skips __index. That fits the symptom: a class whose New returns setmetatable({}, cls) has no such fields on the instance, so the callback is silently dropped. I want handler lookup to go through normal Lua indexing, so that metatable methods and inheritance chains resolve the same way they do in scripts. Asking component authors to copy methods onto each instance would push a Lua detail onto every script, so I'm not doing that.

The test should use the idiomatic class form: Shop.__index = Shop, New returning setmetatable({}, cls), and methods declared with colon syntax. After BuyProductWithIdentifier("vip", 1) it should check that Shop.paid ends up as "vip", and the failure path should set Shop.failed. A component that defines neither method, even through its metatable, should still be skipped quietly rather than raising. Any other callback that EasyStoreKitCom dispatches through the same lookup probably needs the same fix, which I still need to check.